Printing requests get corrupted when a document value contains characters that carry meaning in a URL, such as a plus sign or a hash mark. For example, "Order #100231+2" does not arrive intact at the report service. The request XML should reach the service exactly as written.

Right now ProcessReport appends oXml.OuterXml directly after "?XmlIn=" when building RESTAddress, with no encoding. That breaks for reserved characters. A '#' starts a fragment, so everything after it never reaches the server. A '+' is probably decoded as a space on the server side. Spaces, ampersands and quotes in the XML are exposed in the same way. The fix is to URL-encode the XML before concatenating it; WebUtility.UrlEncode does this. I'm not switching to a POST body, because the call still goes to the same REST endpoint through WebClient and the size limit on the query string is already accepted.

Encoding makes the query string longer, so the comment about URL length limits still holds, and I'll update it to say the document is encoded. The comment about having to reset RESTAddress through GetSRSServiceVersion stays as it is. The test should send "Order #100231+2" as the document value and check that the echoed result contains it unchanged. That means the test request helper needs a parameter for the document value.